Closing the method pane in the audit trail viewer fails when no instrument manager was ever obtained: cleanup throws an ArgumentNullException that propagates out. Releasing COM objects should work whether or not an instrument manager is held, so the pane closes cleanly.

In MethodPane's ReleaseComObjects, after m_pMethodEditor.CloseMethod(), the code calls Marshal.ReleaseComObject(m_InstrMgr) unconditionally. The existing comment admits that this throws ArgumentNullException when m_InstrMgr is null and that the catch below rethrows it. So a pane that never acquired an instrument manager can't be torn down, and the remaining cleanup after that call is skipped: nulling m_pMethodEditor and m_pMethodEditorContext, and handling m_MethodControl. I'll guard the release with a null check, the same way m_MethodControl is already checked a few lines later. Inside the guard I'll also set m_InstrMgr to null after releasing it. A second call to ReleaseComObjects still throws at m_pMethodEditor.CloseMethod(), since m_pMethodEditor is already null, before reaching the release.

I'd rather not swallow the exception in the catch. That would hide real release failures and still skip the later cleanup. A test should call ReleaseComObjects with m_InstrMgr null and expect no exception and the editor fields cleared. It should also call it twice with a manager held and expect only one release, with the second call throwing at m_pMethodEditor.CloseMethod().